The stock count search window leaks in two ways. The select-all-on-focus behaviour for text editors is registered for every TextEdit in the application, and a fresh registration is added each time this window is constructed, so handlers pile up for the life of the process. Each search also creates a new grid data source and attaches another Unloaded handler that keeps it alive until the window unloads, so repeated searches accumulate undisposed sources and handlers. The window should register the focus behaviour only once, release each data source as soon as a new search replaces it, and keep memory steady across many searches.

Today the constructor calls RegisterClassHandler for TextEdit's GotFocusEvent every time a Contagem_EstoqueUI_Search is built. The handler is class-wide, so after the window has been opened several times each focus change queues SelectAll that many times, and those handlers are never removed. In the search method, every run builds a new InfiniteSource, assigns it to gridControl.ItemsSource, and adds a lambda to this.Unloaded that disposes that particular source. The previous source is never disposed when it is replaced. It stays referenced by its closure until the window unloads, and then every source from the session is disposed together.

For the class handler I use a private static bool guard around the registration, so it runs once per process. The handler only looks at its sender TextEdit and captures nothing from the instance, so a one-time registration behaves the same for every window. For the sources, I read the current ItemsSource as an InfiniteSource before creating the new one. I dispose it only after gridControl.ItemsSource points at the new source, so the grid never holds a disposed source. Instead of a closure per search, I use a named Unloaded method that disposes whatever InfiniteSource the grid holds at that moment. Subscribing it as -= then += keeps a single subscription no matter how many searches run. The first search finds a null old source, and the null-conditional call covers that case; a window that unloads before any search never runs the Unloaded method, because only a search subscribes it.

A test should run several searches and check that every replaced source is disposed while the current one is not. Unloading should then dispose the current source exactly once. Opening the window twice should still select all text exactly once on focus.